The `DrawNumber` parameter is called `str1`, a placeholder name that doesn't say what the argument must hold. The method only accepts a string of decimal digits, and callers and readers have to learn that from the doc comment. The parameter should carry a name that states this, so the signature documents itself. Drawing behaviour must stay exactly the same.

`DrawNumber` walks its string argument one character at a time. It converts each character with `Convert.ToInt32` on a one-character substring and multiplies the result by 60 to pick the source cell in `_assets[0]`. So the argument has to be all digits 0-9; the doc comment already warns that anything else throws `FormatException` and that null throws at `Length`. The name `str1` hides that contract. I'm renaming it to `digits` because it states the requirement right in the signature. I'm not adding validation, because that would change behaviour, and this is purely a naming cleanup that fits the other renames in the project, such as `tex` to `tileName` and `massageBox` to `messageBox`.

The rename only touches the loop bound and the substring call. The spacing, the unscaled -30/-32 offsets, the origin and the scale stay as they are. Callers that pass the argument by position don't notice. Any caller using a named argument `str1:` would break, so I still need to search for those. A rendering test for "205" should still pick source cells at x 120, 0 and 300.